The test-times parameter (param 4) crashes the command when it is not a number or is above 65535, because conversion throws instead of reporting. The command should return a clear invalid-parameter message for non-numeric input and the range message for out-of-range numbers.

Right now the parser calls Convert.ToUInt16 on param[4] and assigns the result straight into test_times. For text that is not a number, or for a value above 65535, that call throws. So the user gets an exception instead of the return value the command builds elsewhere. It also means the upper-bound check against 65535 can never reject anything. I want to parse into a wider int with int.TryParse, so nothing throws. Non-numeric text then gets an InvalidParameter result with a message saying param 4 is not test times.

With an int, the existing 500–65535 check actually works at both ends, including negatives and values past ushort. It keeps its Fail status and its message. I assign test_times only after validation, as a cast to ushort, so a rejected value never lands in the field. Tests should cover non-numeric text, 499, 500, 65535, 65536, and a negative number.